When I double-click an account in the trial balance, it opens the customer details page. From there I can't print that account's statement. I want a print link that produces the account statement over all dates: the opening balance and each movement. That way the statement I reach from the trial balance can be printed.

Today the trial balance double-click puts the account into cus_details_id and cus_details_name and goes to the customer details page. The print report probably reads inp_cus_id, inp_cus_name and the inp_f_date/inp_t_date keys instead, so nothing links the chosen account to printing. In the customer details list's Page_Load, I'll copy the details keys into the inp_ keys. I'll default both dates to "%" (all dates), but only when no range is already held, so I don't overwrite a range the user picked earlier. The print link is shown only when an account id is present and not empty.

The existing trial-balance test already double-clicks into the details page. I'll extend it to follow the "طباعة" link and check the PDF. It should hold the statement title, the account name, the opening-balance row with its date, and the later payment dated 2024-03-15. That pins down that the whole date range is covered.